Several magic numbers are scattered across the app: the -1 "estimate for me" sentinel, the 1600 SAT cap, the 300,000 EFC cap, GPA and test-type codes, and the rating event limit. They should be replaced with shared named values so the pieces that must agree stay in step.

In this file the contribution picklist puts a first item at the top whose Value is the string of -1, labelled "I don't know. Estimate for me". Elsewhere the FamilyStatedMaximumPossibleContribution setter and CreateUpdateProfileParam compare against a literal -1. Those places only agree because each one repeats the same number. The SAT picklist is filtered to parsed values at or below a literal 1600. I'm pointing the sentinel at Constants.AUTOESTIMATE_VALUE and the SAT filter at Constants.SATSCORE_1600_LIMIT, in line with the KNOWNEFC_MAX, GPA-type and test-type constants being adopted in the other files.

Behaviour must not move. AUTOESTIMATE_VALUE has to stay -1, and its ToString output must match what the picklist produced before. SATSCORE_1600_LIMIT must stay 1600 with the inclusive <= kept. I still need to check that both constants exist in Constants with those values and types. A test should pin that the first contribution item's Value is "-1", and that the SAT list keeps 1600 and drops anything above it.